The bulk insert loop copies each column name into a throwaway local (colName) before using it. The same pattern appears where single-row inserts build their parameters. The extra variable does nothing and makes readers wonder whether it matters. Remove it so the loops read plainly, with the same behaviour.

In the bulk insert path, the loop over columns assigns col to a local colName. It then uses that local once to add a string parameter named "@" plus the column. In the per-row loop it does the same thing again, reading row[colName] and setting the parameter value. The copy looks like a guard against closure capture, but nothing here captures the variable in a lambda. It is plain use inside the loop body, and C# foreach variables are per-iteration anyway. So the local is noise. I will use col directly in both loops. The parameter names, the DbType.String typing and the null/DBNull-to-"" conversion stay exactly as they are.

The other file's insert helper has the same habit with k, in both the key filter and the AddWithValue loop. I am cleaning that up alongside so the style matches. A test should pin that a row with a double, a null and a DBNull still writes "12.5", "" and "" as before.